When a request has no data to send, the web server manager logs an error and silently returns. The callback never fires, yet the async call still reports success. It should report failure and leave no request state behind. Responses that fail to parse should carry a clear error code and message.

Right now `Send` logs and returns early when `postData` is null. Control flows back into the try block in `AsyncProcess`, which presumably goes on to report success, so the caller thinks a request is in flight when nothing will ever call back. Only the `catch(UnityException)` path returns false, and that path also leaves `_responseDelegate` and `_requset` set, so stale state from the failed attempt remains. Separately, the response parsing has an empty `catch (UnityException)`, so a bad response passes through with whatever code and message it already had.

The fix is to make `Send` throw a `UnityException` after logging. That reuses the existing catch path instead of adding a return value to `Send`. In that catch I clear the delegate and request so a failed call leaves nothing behind. In the parse catch I set `response.code` to -100 and `response.message` to "invalid response" so callers see a distinct failure. I also update the doc comment on `Send` to match the new behaviour.

Tests should check four things: null post data makes `AsyncProcess` return false, the callback is not invoked, the stored request and delegate are null afterwards, and an unparseable response arrives with code -100.